Saving a working time model template can fail without anyone noticing. Save runs as async void, so when the server call throws after the first await, the exception never reaches the try/catch in the button or closing handlers. It escapes unhandled, and the handler's saved state stays wrong. A failed create or update should be logged together with the template being saved, and the handler should not treat the save as successful.

Today Save maps the template to a WorkingTimeModelTemplateDto. If isUpdated is set, it awaits UpdateAsync. Otherwise it awaits CreateAsync, maps the reply back and adds that object to DataCollection.CurrentInstance.WorkingTimeModelTemplates. Because the method is async void, callers regain control at the first await. Their try/catch does not cover even the synchronous part. A failure in UpdateAsync or CreateAsync, or in the mapping or the collection add after it, is raised on the synchronization context with nothing there to observe it. The doc comment already says this, so the handling has to live inside Save. The cleaner fix would be to return a Task and await it in the callers. That touches the button and closing paths, probably including a closing handler that cannot easily await, so I am keeping the signature.

I wrap the whole body, mapping included, in one try/catch. In the catch I set _saved to false and call ex.Log(storableToSave), so the log records which template failed. I still need to check where _saved is set to true and how the closing logic reads it. The callers probably assume success right after calling Save, so the flag can flip back later, after they have already acted on it. That race is a real limit of this approach. The doc comment gets updated to say the exception is caught and logged here. A test should make the client's CreateAsync and UpdateAsync throw and check three things: nothing goes unhandled, _saved ends up false, and nothing is added to the collection on a failed create.